In the message box's button layout, a local variable named `ofc` holds the width of each equal slot that a button is centred in. The name says nothing about what it holds, which makes the centring arithmetic hard to follow. It should read clearly, and the layout must stay exactly as it is.

Right now the message box divides `_boundingBox.width` by `number_of_buttons` and stores the result in `ofc`. It then places each button at `ofc * (i+1) - (ofc/2 + _buttonSize.x/2)`, which is the centre of slot i minus half the button width. The comment above already explains the idea: a box 640 wide with two buttons 200 wide gives slots of 320 and buttons at x=60 and x=380. The variable name, though, doesn't match that explanation.

I'm renaming it to `slotWidth` so the expression matches the comment. I'm not rewriting the formula as `slotWidth * i + (slotWidth - _buttonSize.x)/2`, because this is meant as a pure rename with identical arithmetic. The same cleanup goes to the unclear locals in the other components: `tests`, `_touchPosition` and `_tempTransform` become names that say whether they hold a viewport point or a screen point. A check worth keeping is the worked example: with width 640 and two 200-wide buttons, the buttons should still land at x=60 and x=380.